Printing the text on the main window can look correct while the printout is not. The current test for multi-page printing runs only through a preview and checks that every character ends up on exactly one page. It never checks what reaches the paper, so lines that are clipped, dropped or drawn off the page can go unnoticed. We want printing all pages to put every non-blank line of the text onto paper, with one printed page for each page the print routine reports. This matters because users print long documents and expect nothing to be missing.

Right now the print test points printDocument1 at a PreviewPrintController. It records where each page ends, using the private checkPrintCount field while HasMorePages is true and the text length on the last page. It then checks that there are several pages, that the end positions strictly increase, that the last one equals the text length, and that the preview has as many pages as were recorded. All of that only tests the page-splitting logic. Nothing looks at what was actually drawn. If a line falls below the margin, or the drawing routine skips part of a page, the test still passes.

I want the real printer path to produce output I can read back. So I switch to a StandardPrintController with PrinterSettings.PrintToFile set and PrintFileName pointed at a print.ps file in the working directory, deleting any old copy first. That gives me the printer's own PostScript on disk instead of sending it to CUPS. I keep the page-end checks as they are. I count the pages by the "%%Page:" markers in that file. Then I run Ghostscript with the txtwrite device to extract the text and compare its count of non-blank lines with the count of non-blank lines in ObjText. The preview-count check no longer applies, so it goes, and I rename the test to match what it now proves.

Some details need care. Blank lines are trimmed away on both sides, because Ghostscript does not reproduce empty lines faithfully. Line counting assumes each text line prints as one line and does not wrap. If the text wraps, this check may need a closer look. The test now depends on gs being installed in the test environment, and that needs checking. The actual fix to the page drawing code lives elsewhere, and this test pins down that every line reaches paper.